The mbox writer works, but its code is hard to read and maintain. Several locals have misleading or meaningless names: an embedded email message is held in a variable named as if it were a contact, the sender address sits in a one-letter variable, and a path local uses a field-style prefix. There are also throwaway temporaries, redundant casts and conversions, and an attachment file that is read from disk twice when its first read is never used. I want the writer cleaned up so it is easier to follow, with exactly the same output and behaviour as before.

The writer has grown a layer of noise that gets in the way whenever I need to reason about it. The constructor copies the result of Path.GetDirectoryName into a local before assigning it to m_DestinationFolder, and initializes m_Size with an explicit (long) cast on a zero literal. The drive-space check copies f_SizeOfOBJ into _maxDestinationFile only to compare it against DriveInfo.AvailableFreeSpace. The cid-rewriting loop builds a replaced string, blanks f_Body, then assigns the replaced string back. None of these temporaries adds meaning, so I fold each one into a direct expression.

Naming is the bigger problem. The variable holding the embedded message pulled from mailAttach.EmbeddedMessage is called p_contactObject, which reads as a parameter and as a contact; anyone looking at the dispose block in the finally section would wonder what contact is being freed. I rename it to describe an embedded mail and update every use: the cast assignment, the ref argument to convertEmailItemToEml, and the null check and Dispose at the end. Since it is passed by ref, the rename does not change the call's semantics. The one-letter d holding formatSenderEmailAddress's result gets a descriptive name too; I should check whether it is actually used later in that method, because if it is not, the call is probably dead as well, but I leave that decision for a separate look. The path local prefixed m_ in the long-path CreateFile branch is not a field, so it gets a plain name.

There is also genuinely wasted work. Right after convertEmailItemToEml writes the temporary eml, the code reads it into tempAsArray and then reads it again into mailAttach.AsArray. The first array is never touched, so I drop that read. The file is still read once, from the same tempLocation, so the attachment content is unchanged; only one redundant disk read of a possibly large file goes away. Likewise, in both places that build the mbox "From " line, ToString("MMMM") already returns a string, so the extra ToString before Substring(0, 3) is redundant and can go without altering the three-letter month.

I considered deeper restructuring, such as pulling the duplicated "From " line construction for the Chilkat path and the p_objMail path into one helper, but the two use different sources for the address and date and sit inside different error handling; the first is wrapped in a try with an empty catch, the second is not. Merging them would risk changing which failures are swallowed, so I keep this to local, behaviour-preserving edits. The factory's CreateInstance gets the same treatment, returning the new MboxWriterExecution directly instead of through a local.

Edge cases to keep in mind: the drive comparison must stay the same, which holds because f_SizeOfOBJ is now compared directly against AvailableFreeSpace with the same less-than operator, so RaiseOnExportDriveFull and m_ExportFaildDueToDriveFullError fire under identical conditions. The cid replacement still happens only when newString contains the attachment's FileName, and f_Body ends up with the same value. Disposal of the embedded mail still runs in the same place and still nulls the reference.

Tests should pin down observable output rather than internals: the exact "From " line for a known sender and date on both code paths, attachment bytes for an embedded-message attachment matching the generated eml, cid substitution in an HTML body, the drive-full event firing when free space is below the object size, and file creation through the long-path branch. If those match before and after, the cleanup is safe to land.